The comments and discussion handlers are hard to read and review. Several public entry points in the comments API pack their access check, input parsing and dispatch into one chained conditional expression, so it is hard to see which status code a caller gets and why. Many public handler methods also carry no documentation of what they answer or who may call them. I want these methods to read plainly and to say what they do, with every caller seeing exactly the same results and status codes as today, so reviewers can check the access rules.

CreateDiscussion_CommentsAPI computes a refusal code in one nested conditional. A null request gives 400. A share-type request whose entityGUID does not parse as an int also gives 400. A share-type request that parses gives 0 or 403 from CanReachShare. Any other entity type takes whatever EntityAccess answers for a change. A second conditional then fails with "The entity cannot be reached." or sends the request to CreateDiscussion_Share or Create. The comment methods EditComment_CommentsAPI, GetComment_CommentsAPI, DeleteComment_CommentsAPI and GetCommentTree_CommentsAPI follow one pattern. They call DiscussionAccess, then fail if refused is nonzero or the ids do not parse, and they prefer the access code over 400.

Nothing here is broken. The trouble is that the precedence of the codes is buried in ternaries that also depend on short-circuit order. I plan to spell each method out as plain statements: set a refusal code, fail once, then dispatch. The other way is to leave the expressions alone and only add comments. But the comments would then describe logic that a reader still has to untangle, and the point is that the access rules can be read off at a glance.

For CreateDiscussion_CommentsAPI I start refused at 400. A non-null request of a non-share type takes EntityAccess. A non-null request whose GUID parses takes CanReachShare's 0 or 403. Every other case stays at 400: a null request, and a share type with a GUID that does not parse. Once refused is zero, the request is non-null, so the later dereference of request.entityType is fine. In the comment methods I parse first and set refused to 400 only when it is still zero. That keeps an access refusal from DiscussionAccess ahead of a bad comment id, as before.

One point needs care. The old code leaned on short-circuit evaluation, and now the parsing happens outside that condition. The compiler must still see comment_id, and in GetCommentTree_CommentsAPI also levels, as definitely assigned before use. With a short-circuit or between the two TryParse calls, levels would not be definitely assigned when the first parse fails. So I use the non-short-circuit | there, which runs both parses every time. That costs nothing and is harmless when the first parse fails, since the method fails anyway. Parsing the ids even when access is refused only changes the work done, not the answer.

Beside the refactor, I add summaries to the public methods that lack them. These include GetGenericErrorMessage, IsOwnerOfClient, IsOwnerOfShare, RetrieveComment, and the DeleteComment_Share, DeleteComment_ShareFile and DeleteComment_SubClient variants. They also cover each comments API entry point: who must be able to view or change the entity, and whether replies come as a tree, as a flat list or not at all. Each wording has to match what the method really does. For example, DeleteComment_CommentsAPI removes replies too, according to what DeleteComment does; that still needs a look before I state it.

Tests should pin the status codes so that behaviour stays the same. CreateDiscussion_CommentsAPI should give 400 for a null request and for a share type with a non-numeric GUID, 403 for a share the caller cannot reach, and EntityAccess's code for other types. For the comment methods, an access refusal should come back unchanged even when commentId is garbage. A good discussion with a non-numeric commentId should give 400, and GetCommentTree_CommentsAPI should also give 400 for a non-numeric depth while access passes. The success paths should still reach UpdateComment, RetrieveComment, DeleteComment and RetrieveCommentTree with the parsed ids.